Data objects that have been bound to a form cannot be serialized with the binary formatter. They still hold the form's error provider, the controls that failed validation and cached property metadata, and none of these can be serialized. We need to serialize such objects, for example to copy them or to keep them with their dirty-field and error information, and still get their actual data back. Separately, the calls that look up a control's parent chain should keep compiling and resolving to the right helper class.

The base class for data objects keeps several fields that belong to the UI session rather than to the data: the `errorProvider` passed to `InitializeDataBinding`, the `invalidControls` list and `firstInvalidControl` filled by `ValidateInput`, and the `propertyInfos` array of `ExtendedPropertyInfo`. The control fields already carry `[XmlIgnore]`, so XML serialization skips them. Binary serialization ignores that attribute, though, so it walks into `Control` and `ErrorProvider` instances and fails. `FieldInfo` and `ErrorInfo` are now `[Serializable]` and drop their control references, and `FieldInfo` holds a `DataBindingBase`, so the data object has to serialize cleanly too. I'll mark these four fields `[NonSerialized]` and keep `[XmlIgnore]` where it already is. Rebuilding the whole object graph by hand would be much more work.

There is one edge case. The binary formatter does not run field initializers, so after deserialization `invalidControls` is null, not an empty list. `errorProvider`, `firstInvalidControl` and `propertyInfos` are also null until binding or validation runs again. I still need to check that every reader of these fields either re-creates them or tolerates null, especially any lazy use of `propertyInfos`. `dynamicData` stays serialized, so `DynamicDataList` and its entries must be serializable as well, and that needs a look.

The calls to `Utils.GetControlParentList` in the tab-order sort and in the second loop over `controls` become `AlneTia.Utils.Utils.GetControlParentList`. Other code now uses an `AlneTia.Utils.*` namespace, so inside `AlneTia.Data` the bare name `Utils` probably binds to that namespace instead of the class. A test should bind an object to a form and run a validation that fails. It should then round-trip the object through the binary formatter, check that the data and dynamic data survive, and check that the object can be validated or bound again afterwards.